The local variable holding the new key in DBInsert is named NewOwner in PascalCase. That breaks the camelCase convention for locals and reads like a type or property name. It should get a clear camelCase name that says it holds the new owner's key number. Behaviour must stay exactly the same.

DBInsert starts a transaction and assigns the insert parameters. It runs InsertCommand through WTDP.ExecuteNonQuery, which returns the affected count through the out parameter. It then reads the new key with GetLastKey and returns it. The key sits in a local int called NewOwner. That name is PascalCase, like a member, and it suggests an owner object rather than a key number. I am renaming it to newOwnerNr so it follows local naming rules and says it is a number. This is a pure rename. The int type, the zero default, the finally block that releases the connection, and the long return stay as they are.

The local is used in only three places: the declaration, the assignment from GetLastKey, and the return. Nothing outside the method can see it, so no callers change. I still need to look through the other entity classes for the same pattern, to keep them consistent. The declared int being widened to the long return value is a separate issue that I am leaving for another change. Existing insert tests that check the returned key and the affected count should pass unchanged.